The section-object code in McKM is full of casts that do nothing. Null checks go through (object), and calls go through base types such as Curve3d, GeEntity3d, McBasePrjNode and McEntity even though the member is already reachable on the declared type. Literals are boxed or narrowed by hand. The same noise shows up in the clone and joint helpers. It makes routine logic hard to read and review, and it hides the few casts that actually matter. I want this code to read as plain C#, with exactly the same runtime behaviour: same null handling, same overloads called, same serialized stream.

The section object (the one with HostViewInst, m_LinkPrmStart and m_LinkPrmEnd, and the grip handlers) wraps nearly every expression in a cast that adds nothing. Every null test on McObjNode, McInsertionNode, McPrjNode, McDocument, McEntity, McDbEntity and McDynamicProperty goes through (object)x != null or (object)x == null. Geometry calls on Line3d, Polyline3d and Plane3d are routed through Curve3d, GeEntity3d, PlaneEnt3d or LineEnt3d. GroupedBy is reached via McBasePrjNode, and DbEntity via McEntity. The write path calls PutVersion((short)1, (short)1). Each of these casts targets a base type or the declared type itself, so member lookup should land on the same members without them.

The work is mechanical, but each kind of cast carries its own risk, so I treat them separately. The (object) null checks are the main one. Casting to object forces a reference comparison. If any of these Mc types declares its own operator== or !=, dropping the cast switches to that operator. I still need to check whether McObjNode, McDocument, McEntity, McDbEntity, McDynamicProperty and the project-node types overload equality. If one does, I need to confirm the overload treats null the same way a reference check does. The file already has plain comparisons such as viewInst != null and objInst != null on neighbouring lines, which suggests the plain form is accepted here, but that is not proof for every type.

The upcasts on geometry calls are safe only if the derived types do not hide or overload those members in a way that changes resolution. ClosestPointTo appears in two shapes here, one taking a point and one taking a curve with an out point. IntersectWith takes a line with an out point. Clone and TransformBy also appear. Without the upcast, the compiler may now pick a more specific overload on Line3d, Plane3d or Polyline3d if one exists, so I want to check that. I keep the (Plane3d) cast on the result of Plane3d.XYPlane.TransformBy, because TransformBy probably returns a base type and the downcast is needed. The as Polyline3d after Clone and TransformBy stays for the same reason.

PutVersion matters most. Its arguments fix the stream header, and the comment there says major version 1 is required when reading. Writing PutVersion(1, 1) only behaves the same if no int overload exists that would now be chosen over the short one. If an int overload does exist, I keep the short casts. Stored documents must stay byte-identical.

The same cleanup applies in the companion files. The clone helpers drop the McEntity and McDbObject round-trips before DbEntity, Update, Clone, DocumentID and Document.AddObject. CreateObjectFlags stops being re-cast. The boolean box and the (object) argument to SetPropertyValue go. KJI.Frame loses its as Polyline3d before Clone, and the GSMarker comparison loses its int casts. That last one needs a check: GSMarker must be the same type on both sides, and it must not be an enum or wider type where the cast changed the comparison. Where a cast is still needed, such as McDbObject for AddToCurrentDocument, I leave it.

I don't expect new behaviour, so tests should pin down sameness. The 3D section must still resolve its source view through the InclKmIns group. Copying a section into another document must still leave it without a view link. Dragging grip 3 must still unlink and reposition the end. Projecting the end onto the UCS plane must still do nothing when the ray runs parallel. A saved section must still produce the same version header and reload correctly. A build with no new overload-resolution warnings is the first gate.